Several identifiers in the iTunes-reading code and the sync UI are misspelled or unclear. Examples are the playlist collection named `playtLists`, `duserDecision`, `selectLastSycLists`, `iOSsongList`, and a bare `x` for a list of names. They make the code harder to read and search. These names should be cleaned up so the code reads correctly, and the behaviour should stay exactly as it is.

In this class the collected playlists sit in a private field `playtLists`. `ClearResults` empties it, `GetiTunesPlaylists` returns it, and the playlist-start handler uses it. That handler builds an `ITunesPlaylist`, looks it up with `IndexOf`, and then either appends it and makes it current, or makes the existing entry current. Equality is by name, so a repeated name merges into the first entry. The typo is cosmetic, but the same misspelled field exists in the sync manager. There it is also passed into the `Synchronizer` constructor. Fixing it in one place and not the other would leave the two copies inconsistent. So I rename it to `playlists` in both classes in the same pass.

I'm making this a pure rename, not a refactor of the duplicated playlist-collection logic. Merging the two classes would change behaviour and widen the risk. The field is private and the public accessor `GetiTunesPlaylists` keeps its name, so no callers outside the class break. Alongside it I fix the other unclear names in the same spirit: `duserDecision`, `selectLastSycLists` and its call site, `iOSsongList`, and `x` in `GetFullPlaylistNames`. Every reference must move together, or the build fails. No new test is needed beyond the existing ones passing. If any test exists, it should still show that duplicate-named playlists merge into one entry and that clearing empties the list.